The Office producer still tests the old NoTimestamps production flag to decide whether the web service description carries the current date. That flag no longer fits the consolidated production flags. Users asking for date-free, reproducible output should get a stable description, matching the other producers.

Right now the webServiceDescription getter checks ProductionFlags.NoTimestamps. When that bit is not set, it formats SR.webServiceDescription with DateTime.Now. When it is set, it passes string.Empty instead. The production flags are being unified elsewhere. The ServiceModel header code moves from NoGenerationDateInHeader to ProductionFlags.RemoveDates, and the web controls code moves from NoDiff to RemoveDiffs. So this getter should test RemoveDates, the same flag that now means "leave dates out". I'll keep the existing mask-and-compare pattern so it matches the rest of the codebase. An explicit webServiceDescription attribute on the element still wins in both branches, because XmlUtilities.GetAttribute only falls back to the formatted default.

I'm also adding the GalreTo.Runtime.BinaryServices using, which the same reorganization adds in another file too. I probably need to check that ProductionFlags resolves unambiguously after the namespace moves. A test should confirm two things. With RemoveDates set, the default description is identical across runs and contains no date. Without it, the description includes the current date.